On the character info screen, giving a gift goes through to the server but the screen does not follow it. After a Flower is given, the gift board still shows the old held count and the trust gauge stays where it was until the screen is reopened. The held count should drop by the number given, and the trust level and gauge should show the values the server returns. Nothing in the screen tests covers gifting yet, so a test should walk the whole flow from the gift board through the reaction messages and check both values afterwards.

The character info tests today only cover equipping accessories. Their helpers are narrow. `Board` returns the text of a named part of `CharacterInfoBoardCtrl` and nothing else, so there is no way to read the trust gauge's `Image.fillAmount`. `Waits` always waits for `MODE.INPUT_WAIT_LOOP`, which does not fit a tap that is meant to end in a dialog. `Open` answers the item box call with an empty list. `ScreenRun.Player` answers the item master with an empty array too, so no gift item exists to give.

The real fault is in how `CharaProxy` handles the gifting answer. It reads the trust growth and calls `ItemBoxProxy.SyncUserdataFromReward`, but it never lowers the gifted item's `cnt` in `SVO.item_list`. It also never copies the new trust into the owned `CharaVO` or into `SVO.on_view_chara`, and the screen draws from those. So the board keeps showing stale data. I'll fix it there in the same way the request answer already works. I look the item up by `a_item_id` and subtract `a_num`. I take `SVO.m_GiftingResponseVo.chara` and write `trust_level_after`, `trust_exp_after` and `trust_exp_table` into both the list entry and the viewed character. Then I call `OutGameUtility.ChanegOnViewCharaTrustState()`. I could re-request the item box and character list after each gift instead, but that adds round trips, and the response already carries everything needed. Matching the pattern the codebase already uses seems the better choice. Each step gets a null guard: the item may not be in the list, the response may carry no `chara`, and the character may not be owned.

For the test, `ScreenRun.Player` takes an `items` argument for `item_mast_VOs`, defaulting to "[]" so the existing callers don't change. The gift test passes a Flower (i10) and a Cake (i11), plus an `ITEM_TYPE_GIFT` constant. It loads `chara_gift_mast_VOs` with one reaction row for Kiyo and the Flower. `Open` takes the held items as JSON: three Flowers and zero Cakes. `Kiyo` gains a `trust_exp_table` of [0,100] so the gauge starts at a known fill.

On the helpers: `Board` becomes generic, `Board<T>`, returning the component so a test can read either `Text` or `Image`. `Gift` finds the `cCharacterGiftIconCtrl` showing a given item id, and `Count` reads that icon's `m_ItemCount` text. I add a `Tap` overload that takes the mode to wait for, and `Waits` takes that target mode too. The two existing overloads pass `INPUT_WAIT_LOOP`, so the accessory test behaves as before apart from the changed `Board` call. The failure message now names the awaited mode.

There is an edge case in the Cake, which is held zero times. Tapping it must not start a gift. No answer can be queued for that tap, so instead of a `Tap` that waits I tap it directly, run 60 frames, and check the mode is still `INPUT_WAIT_LOOP`.

The test should pin down several things. The active gift icons are i10 and i11 in that order. Before any gift the gauge fill is 0 and the Flower reads "x3". Tapping the Flower reaches `DIALOG_LOOP` once `m_MaxGiftCnt` is answered. The yes button sends exactly `chara_group_id` g001, `item_id` i10 and `num` 1. The two reaction messages are tapped through, and the board is back in its input loop. Then the gauge reads 0.5 from trust exp 50 of 100, and the Flower reads "x2". Those last two values are what the proxy fix makes true.